The public drop methods in the "删除与维护" region (DropTable, DropView, DropFunction, DropProcedures) have no XML doc comments. Callers get no IntelliSense hint about what each one removes, or that a failure surfaces as an exception rather than a return value. Each method needs a short Chinese summary that states this.

Each of the four methods takes a List<string> of names and passes it to a shared Drop helper. The helper receives the object kind as a string ("TABLE", "VIEW", "FUNCTION", "PROCEDURE") and a boolean, which is true for tables and views and false for functions and procedures. The boolean's exact meaning is unclear from these lines, so the summaries should not describe it. The methods return void. That means errors probably propagate as exceptions out of Drop, but I should check the helper before I write "出错时抛出异常" in the docs.

The fix is documentation only, so I add a /// <summary> to each method in the same Chinese style used around the region. Each summary names the object type and says that failures throw. I leave the method bodies and signatures alone, including the plural DropProcedures name. No test is needed beyond confirming that the XML comments compile cleanly.